The DirectInputEnumerator keeps per-process sets so that the "failed to get hardware ID" (DIE-004) and "duplicate VID/PID" (DIE-007) warnings are logged only once per device. Those sets are updated without synchronization. If enumeration runs on more than one thread, the sets can be corrupted or the warnings repeated. The dedup should hold when enumeration runs concurrently.

Right now `_hwIdFailuresLogged` and `_dupWarningsLogged` are plain `HashSet<string>` fields. Enumeration calls `Add` on them directly and uses the return value to decide whether to log. `HashSet` is not safe for concurrent writes. If two enumerations overlap, which is probably possible given how often this is polled, the set's internal state can break. It could throw or let the same key through twice. The dedup keys are built from the instance GUID plus the display name, or from the hardware key plus the GUID, so the key logic itself is fine. Only the mutation needs protecting.

I'll add a small static helper that locks on the set passed in and returns the result of `Add`. Both call sites then go through it, keeping the same check-then-log shape. Locking on the set itself avoids adding a separate lock field for each set. I could switch to a `ConcurrentDictionary`, but that would change the field types, and any other code that reads these sets would still need checking. The critical section is tiny and rarely contended. A test should run enumeration from parallel threads and check that each warning key is logged exactly once, with no exception.